When loading entry door glass definitions, a definition linked to several answers comes back once per answer. The loader currently builds and fills a fresh definition object for every such row, only to throw it away when one with that ID already exists. Each ID should produce one object, built once, that all of its rows share.

Right now the loop inside the while over oDataReader creates a new EntryDoorGlassDefinition for every row. It parses ID, reads Name, and only then checks dictGlassDefsById with ContainsKey. If the ID is already known, it swaps the variable for the cached object, so the freshly built one is wasted. Sharing does work, but the allocation and the Name read are pointless on repeat rows, and the key is looked up twice. I'll parse the ID into a local first and call TryGetValue once. Only when that misses do I construct the object, set ID and Name, and add it to the dictionary.

One edge case: if rows with the same ID carry different Name values, the first row now wins. Before, that was also the visible outcome, because the cached object replaced the new one. The AnswerID grouping into dictGlassDefsPerAnswer stays as it is. A test should load one definition linked to two answers and assert both answer lists hold the same instance, with the first row's name.